Many placements in the Valhalla layout code borrow named constants that have nothing to do with them. DuelRadius sets the duel ring's column spacing, RingR a Perlin noise offset, GlasirTallest a tree's coordinate, NetA the feast table rows. The numbers happen to match, so nothing looks wrong today. But retuning any of those constants, for example widening the duel ring, would quietly move trees, respace columns and torches, shift lights and reshuffle vegetation. Each of these values should stand on its own, so that tuning one feature moves only that feature and the layout code reads honestly.

The duel ring loop places ten columns, with i running from 0 below 10. The angle step, though, is 2π divided by DuelRadius, not by the column count. The torch loop and the statue loop compute their "between columns" and "on column 1, 4, 7" angles the same way, and the comment even speaks of "odd multiples of PI/DuelRadius". This only works because DuelRadius is presumably 10. If anyone enlarged the ring, the columns would stop closing the circle, and the torches would no longer fall in the gaps the comment promises.

The same pattern runs through the rest of the file, and the other files show it too. A constant gets picked because its value equals some number needed nearby, not because it means that number. LeafWide feeds the gold hue shift. NoBuildRadius and RingR are the reach of Glasir's two lights. GlasirTallest, Bottom, StaveFront and FleetReach are coordinates in the tree list. DuelRadius is the OnRock margin for yard trees, the shrub index multiplier, and part of the memorial Bézier end point. RingR is a Perlin offset and a yaw factor. FloorRise is a rock-choice threshold. RingR again is a lookout tier, and NetA is the half-spacing of the feast rows. None of these has a real link to the constant's name. Each is a hidden dependency that breaks the moment the constant is tuned for its own purpose.

I could introduce a properly named constant for each meaning, such as a column count. But most of these are one-off coordinates, noise seeds and thresholds that appear exactly once, so a name would add nothing but indirection. I'm writing each value as a plain literal at its use. For the angle math, the divisor 10f matches the loop bound right above it, which makes the relationship visible. The comment changes to say PI/10, so it describes what the code does. The light reaches become 15f and 11f, the hue width 1.7f, the threshold 0.6f, the row offset 4.2f. The tree coordinates become 22, -30, 26 and 70.

The intent is that nothing moves in the current world, so each literal has to be exactly the value its constant holds now. I need to confirm every one against the constant definitions rather than trust the numbers in comments. That matters most where one constant fed several sites, like DuelRadius and RingR. It also matters where a mistake would be subtle: the Perlin offset, where a wrong seed reshuffles the whole field without any obvious error, and the yaw factor, which changes every plant's turn. Everything else, including DuelRing, DuelRadius's real uses as the column circle radius, and Feast, keeps referring to its constant.

The other files do the same cleanup: the daughter angles, net floats, arena hollows, gorges, guard spots, the village plan clamp and building sizes, and the crag noise amplitudes. Any remaining misuse elsewhere probably follows the same pattern and still needs a look, especially any loop step that borrows a constant. The gorge disc spacing was LargeScale, and its comment warns the loop never ends if that is zero. A literal there removes that risk, so that comment should change with it.

A test should build the layout with the current constants and confirm that every prop position, rotation, light range and vegetation pick is unchanged. Then it should change DuelRadius alone and check two things. The ten columns must stay 36° apart and the torches must stay at odd multiples of 18°. And the tree positions, the yard tree margin, the memorial end point and the shrub choices must all stay fixed.